The import code for documents is hard to read because nearly every query string and comparison wraps values in casts that do nothing useful, such as converting a partner type, a tax key type or the chart-of-accounts setting to a wrapper type only to read an ID or an integer from it. Other parts of the application have the same clutter. I want these expressions simplified so the intent of each lookup is obvious at a glance. The generated SQL and the chart-of-accounts warning must behave exactly as they do now.

The import class builds several lookups by concatenating values into SQL. The partner search appends eTyp from ((EnumWrapper)gpt).ID, where gpt is Kunde for a sales document and Lieferant otherwise. The tax key lookups append eSchluesselArt from (int)(EnumWrapper) applied to SchlüsselArt.Vorsteuer or SchlüsselArt.Mehrwertsteuer, together with the rate formatted with the invariant culture. The header check compares mandantXML.SKRNummer against ((EnumWrapper)FiBuParameter.GetFibuParameter().SKR).ID and only shows a warning when they differ.

None of these casts carries meaning for the reader; they only make long lines longer. I intend to read gpt.ID and SKR.ID directly and to cast the SchlüsselArt values straight to int. This matches the same cleanup being done elsewhere, where (object) casts in string concatenation, (short)1 in a comparison, casts of readers to IDataReader or IDataRecordEx, and (DataReaderEx) casts on getResultReaderEx results are dropped.

The main risk is that a dropped cast changes which member or conversion is chosen. For gpt.ID and SKR.ID to compile, GeschäftspartnerTyp and the type of SKR must expose ID themselves; I still need to confirm that this ID is the same value the wrapper returned, not a different property. The integer cast is the subtler case: if SchlüsselArt is a plain enum, (int) yields its underlying value, while the old path went through EnumWrapper's conversion to int. I have to check that the wrapper's int conversion returns the enum's underlying value and not some separate identifier, otherwise the eSchluesselArt filter would silently match other keys. The SQL pieces around these values, the KundenID>2 restriction, LIMIT 1 and the invariant-culture rate, stay as they are.

I prefer removing casts over adding helper methods or constants, because the goal is readability with no new surface; a helper for "enum as SQL value" would be another indirection the code does not need. Other files in the project have the same pattern and are being cleaned alongside this one, so no callers need to change; the edits are local to each expression.

A test should pin the exact query text produced for a sales and a purchase import, checking that the eTyp number matches before and after, and the exact eSchluesselArt number for both the input-tax and output-tax branches. A further check should load a header whose SKRNummer equals the configured chart and one that differs, confirming the warning appears only in the second case and the import continues either way.